The customer requests screen has no place to change how requests behave: how many days before a reminder, how many days before an arrived request lapses, and the related notice and shortage options. Staff have to leave the screen to adjust them. I want a settings button on the requests screen ("إعدادات الطلبات") that opens these settings and saves them, and the main menu's periodic upkeep should honour the saved lapse days. Both this and adding a new customer from the customers list's add button should be covered by end-to-end tests, so neither can quietly break.

The requests screen, frmCustomerRequests, already has a row of action buttons: new, edit, deposit, notify, notified, delivered, invoice, cancel and history. None of them opens the requests' settings. CustomerRequestHelper already reads values such as GetCustomerRequestReminderDays, GetCustomerRequestExpireDays, GetCustomerRequestArrivalMode and GetCustomerRequestAddToShortage given the connection string. So the stored values exist. What is missing is a way to edit them from the screen where they matter. I'll add a btnSettings at the end of the actions panel and wire it to a ShowSettings dialog. The dialog builds NumericUpDowns for the reminder and lapse days, capped at 365, plus the check boxes and the notice text, and saves when accepted. I'm building the dialog inline rather than as a separate designer form, because the screen already builds its controls in code.

The test has to reach the whole path, not just the helper. It opens the main menu and gets the requests screen through StockFixture.Click on CustomerRequestsToolStripMenuItem. It catches the dialog with WhenShown, matching on the dialog's text equal to the button's text, so the dialog title must match that button text. It picks the NumericUpDowns from the dialog's first container in creation order: reminder first, then lapse days. Reminder goes to 0 and lapse days to 3, then it clicks the AcceptButton. If I reorder those controls later, this test will catch it. Then it asserts that GetCustomerRequestExpireDays reads back 3.

The behaviour worth pinning down is the lapse rule and its exception. I'll set two requests to arrived, with ArrivedAt five days back, which is past the 3-day limit. One gets a deposit of 20 and the other none. Then I invoke the menu's _customerRequestsTimer_Tick directly, without waiting on a real timer. The upkeep may raise message boxes or finish after the call returns. So I pump MessageBoxAnswers until the plain request's status becomes RequestCancelled, rather than asserting right after the call. The held request must stay RequestArrived, since a deposit keeps a request alive past the limit. I set reminder days to 0 probably so reminder handling doesn't get mixed into this tick. That still needs a look against what the upkeep does with 0.

Separately, the existing customers-list test covers the ledger but never the list's own add button. I'll extend it. It clicks btnAddCustomer, drives the modal frmCustomer through ModalDriver with a unique name, saves, and asserts exactly one dbo.Customer row with that name. I'll compare with RTRIM, because the column may be padded. The count of exactly one also guards against a double save.